The availability lookup against the third-party booking service creates a WCF client per call and never closes it. Connections and channels leak until the runtime reclaims them. The client should be released after every call. On failure it should be torn down, and the original error should still reach the caller.

Right now the method builds a fresh `BookingServiceClient`, calls `GetAvailability` synchronously, maps the response and returns. Nothing ever calls `Close` or `Abort`, so each lookup leaves a channel open. Under load that can probably exhaust connections or session limits. The comment says communication faults and timeouts propagate unchanged, and I want to keep that promise.

I'm not wrapping the client in a `using` block. For WCF clients, `Dispose` calls `Close`, and on a faulted channel that can throw and hide the real exception. Instead I call `Close` after a successful reply. In a catch-all I call `Abort` and rethrow with a bare `throw`, which keeps the original stack. One edge case is that `Close` itself can fail. Because it sits inside the try, that failure also leads to an abort and a rethrow.

A test should check that service faults still reach the caller as the same exception type. It should also check that a normal call still maps the response correctly.